Quiz dungeon open times are meant to form a ring that cycles back to the start. Today the last open time in each dungeon's chain links to the dungeon's own OpenTime instead of to the first entry of the chain it sits in. The loop should close on that first entry.

For each QuizDungeon.Flyweight in the static container, the loop walks its open times and links each to the next through prev.Next. After the loop, if there was at least one open time, the last one's Next is set to current.OpenTime, which the existing comment calls the dungeon's own OpenTime from its first row. That object is probably not the same instance as the first OpenTimeSub the loop visited, so the ring may not actually close on itself. Anything that walks Next expecting to get back to where it started could then go down a different path or skip the head entry.

I'll keep track of the first open time the loop sees, in the branch where prev is still null, and link the tail to it. A dungeon with no open times still gets no links, because prev stays null. With a single open time, its Next points at itself, which is a valid one-element ring. I should check that nothing depends on the tail pointing at current.OpenTime specifically. A test should check that following Next from the first entry, as many times as there are entries, lands back on that same instance.